The rating popup, like several other popups in the app, keeps the value from VersionCheck.GetBuilder in a variable called "builder". The value is an AlertDialog that gets shown and dismissed directly, not a builder. The misleading name makes the dialog code harder to read and maintain. The variable should be named for what it holds, with no change in behaviour.

The rating screen code stores the result of VersionCheck.GetBuilder(this) in a local named builder. It then calls SetView, SetCanceledOnTouchOutside(false), Show, and, from the rate and "not now" click handlers, Dismiss on it. Elsewhere the same call is typed explicitly as AlertDialog, so what comes back is already a dialog. It is not an AlertDialog.Builder that still needs Create. Anyone reading "builder" would expect a Create step and wonder why Dismiss works. I am renaming the local to dialog. Renaming GetBuilder itself would fix the naming at its source, but it touches the helper's API and every caller. A local rename is cheaper and carries no risk.

The same pattern appears in the scanning activity's error list popup, the manual barcode popup and the item error popup. I rename those too so the naming stays consistent across the project. The lambdas capture the local by reference, so every use inside them must be renamed as well, or the code won't compile. Behaviour does not change, so a successful build plus a quick check that each popup still opens and dismisses is enough.